The third parameter of PutObjOnTernel is called `number`, which doesn't say that it is a lane index from 1 to 7. Callers such as the chest spawner pass unclear names like `putMiner` and `chset_obj`. The names should say what the values mean, so that placement code is easier to read and harder to misuse.

PutObjOnTernel takes a depth and a `number`, clamps `number` to the range 1–7, and places the object at x = 0.5 + (number − 1) × interval, y = −depth × 3 − 0.75, z = −4. The summary comment already talks about "the lane", but the parameter name doesn't. At the call site in mineralChestManager the value is called `putMiner`, which suggests a miner rather than a horizontal lane. That mismatch is the whole problem. The behaviour is fine.

I'll rename the parameter to `lane` and leave the clamp and the arithmetic exactly as they are, so every position stays the same. In the chest spawner I'll rename `putMiner` to `lane` and the misspelled `chset_obj` to `chestObj`. The call there is positional, so the parameter rename can't break it, and callers that use positional arguments are unaffected. I'll still check whether any caller passes the argument by name as `number:`, since that would stop compiling. The string coroutine call "disapearChest" has to keep its name. A test should pin that lane 3 at depth 21 still gives the documented position, and that lanes 0 and 9 clamp to 1 and 7.